The quadtree that indexes collision shapes works, but it is hard to read and risky to tune. Its split thresholds (a leaf holds at most eight shapes, and splitting stops at depth 16) are bare numbers buried in the constructor. The local variables in its split and overlap-query code have meaningless names like num, num2, list and list2. Give the thresholds named, discoverable values, and give the locals names that say what they hold. Behaviour must not change: the same trees are built and the same overlaps are reported, so navigation and collision results stay identical.

Right now the ShapeQuadTree constructor decides between a leaf and a split with a literal test, `shapes.Count <= 8 || depth >= 16`. A comment above it explains those numbers. When the test fails, Insert halves the node's rect into four quadrants. It uses `num` and `num2` for the half width and half height, `list` through `list4` for the per-quadrant shape buckets, and `rectA` through `rectA4` for the quadrant rects. Each shape's BoundingRect is tested against each quadrant with ToolFunctions.Intersects. Non-empty buckets become children at `depth + 1`. In TestOverlaps, the value a child returns is held in a local named `shapeQuadTree`, which reads like the type rather than what it is: the child's result.

Nothing is broken. The need is that the two thresholds govern the tree's shape and cost, and someone tuning them has to find literals inside an if. I'll lift them into class-level constants on ShapeQuadTree, MAX_NODES and MAX_DEPTH, and set them to 8 and 16 so the comparison keeps its exact meaning: still `<=` on the count and `>=` on the depth. The existing comment can stay, because it describes the same limits. I'm keeping the comparison operators untouched, since flipping either one would quietly move the boundary by one.

For the locals I considered renaming the quadrant rects too, to something like bottomLeft or topRight. That would bake in an orientation assumption that depends on the work plane and the Y direction, and I'd rather not assert it. So the rects keep their A-numbered names, and each bucket takes the matching name: `shapesA` through `shapesA4`, paired with `rectA` through `rectA4`. The half sizes become `halfWidth` and `halfHeight`. The TestOverlaps local becomes `childResult`. This matches the renaming going on in CollisionShape and CollisionTester, where `num`-style names give way to `dx`, `dy`, `distanceSq`, `sin` and `cos`, and magic numbers get names or Mathf.Deg2Rad.

The details that must survive are easy to break during a rename. The right and top quadrants use `width - halfWidth` and `height - halfHeight`, so the children tile the parent exactly even when halving a float leaves a remainder. The intersection checks run in the order A, A3, A2, A4. A shape whose bounding rect straddles a boundary is still added to every quadrant it touches. Child slots stay mapped as 0 to A, 1 to A2, 2 to A3 and 3 to A4, and any query code that walks `child` by index probably relies on that mapping. In TestOverlaps, `result` is still overwritten by any non-null child result, so when several children hit, the last one wins, as it does today.

Beyond this file, the only other thing that has to change is the declaration of the two constants on ShapeQuadTree. Anything else that reads the old literals or depends on leaf size, such as debug drawing or stats, still needs a look, so it can use the constants if it exists.

A test should pin the boundary. Eight shapes should produce a leaf, and nine spread-out shapes should produce children. A set of heavily overlapping shapes should stop splitting at the depth limit rather than recursing further. The test should also confirm that TestOverlaps reports the same hit shapes for a fixed scene before and after, including a shape that straddles a quadrant edge, so the renamed buckets are shown to still be filled from the right quadrant.